Some identifiers in the agent code have typos that make it harder to read and search. The tuple element `ANyResult` returned by the local database execution helper is one example, and `EnqueueBootstrapCosmoslHubConnJob` on the scheduler is another. They should be spelled correctly, and behaviour must stay exactly the same.

In this file, `_handleLocalExecution` returns a named tuple `(bool Sucess, bool ANyResult, FileInfo ResultSetFileLocation)`. The caller checks `jobDatabaseExecutionResult.ANyResult` to decide whether to send the "Execução dos comandos finalizada no cliente" status and return the result file location. The odd casing is only a naming slip, so I'll rename the element to `AnyResult` in both the signature and the caller. Tuple element names are compile-time only, so the condition and the returned values behave the same afterward. `Sucess` is also misspelled, but I'm leaving it alone in this pass. That keeps the edit narrow, and its uses elsewhere in the file still need a look before it gets renamed.

This belongs to a broader cleanup. `EnqueueBootstrapCosmoslHubConnJob` becomes `EnqueueBootstrapCosmosHubConnJob` in the scheduler interface, its implementation and the SignalR caller. Local variables in `_connectionFactory` also drop their leading underscore. Because everything here is a rename, compiling the project is the real check. Existing tests that exercise the execution path should pass unchanged.